Titles rendered through the GDI backend come out wrong in several ways. A gradient fill or stroke on a rectangle or ellipse that is not at the surface origin is anchored to the origin, so the shape shows only part of the ramp. Text with no stroke brush set crashes, and text with a stroke brush but zero thickness still gets a one-pixel outline. The render target also always starts transparent and ignores its configured background colour. The GDI output should match what the title describes, so that it can stand in for the other backend.

The context clears its graphics with Color.Transparent when it is set up for a render target. The rectangle and ellipse draw and fill methods call brush.CreateBrush with only the shape's width and height. DrawText reads t.Properties.StrokeBrush.GetResource() with no null check. It then strokes the text path whenever the stroke resource is non-null.

The gradient problem comes from CreateBrush knowing the shape's size but not its position. A linear gradient built from that lies in a box at (0,0) of that size. For a rectangle at x=50, the whole visible shape sits past the point where the ramp is meant to start. Passing rect.X and rect.Y along with the size lets the GDI brush place the gradient over the shape's real bounds. I could apply a TranslateTransform to the GDI brush here at each call site instead. But CreateBrush already owns how stops and points are mapped, so giving it the offset keeps that logic in one place. That means CreateBrush needs a new overload taking an offset. The existing two-argument calls, such as the text brushes created at 1×1, probably still need to compile. The elliptical stroke, rectangle stroke, ellipse fill and rectangle fill (rounded or not) all get the offset.

For text, StrokeBrush may be null, so I use a null-conditional on it. The existing fill!=null|stroke!=null guard then skips drawing when neither brush is set. The outline also needs StrokeThickness > 0, because GDI+ draws a zero-width pen one pixel wide rather than not at all. The comment should say this, so nobody "simplifies" the check away later.

For the background, I clear with GDIHelper.ToColor(rt.BackgroundColor) instead of transparent. Undrawn areas then show the target's colour, and no earlier frame is left behind. This assumes BackgroundColor defaults to transparent, so existing callers see no change. I need to confirm that default, and that ToColor exists in the form I expect.

Tests should read pixels back from a surface. The GDI surface needs a working Lock/Unlock over its bitmap so GDIHelper.ToBitmap can copy it out. One test should fill a horizontal gradient rectangle placed at x=50. Just inside its left edge should be the start colour, and near its right edge the end colour. Left of the shape should still be fully transparent. Another test should draw bold text with a black fill twice, once with no stroke brush and once with a white stroke brush at thickness 0. Each time it should assert that many dark opaque pixels are present and that no bright outline pixels appear. An end-to-end render of a title XML through the GDI factory would also catch regressions across shape types.